The catalog and recommendation lists on this page won't build because of their first-page loads. The generic data-store call that fetches a page and updates the cache cannot tell from its arguments which kind of item the page holds. Without that, the catalog cannot come out as a page of learning objects and recommendations cannot come out as a page of recommendations. Both loads need to compile and return pages of the right item type, so the lists fill and can be cancelled on navigation exactly as they do today.

Both loaders wrap DataStore.Instance.GetPaginatedObjectAndUpdate in Observable.StartAsync and stop with TakeUntil when navigation cancels or the local cancel subject (catalogcancel or recocancel) fires. Each lambda's other branch returns Observable.Empty of Model.PaginatedObject<Model.LearningObject> or Model.PaginatedObject<Model.Recommendation>. That fixes what the StartAsync branch has to produce. The arguments to the call are a cache key, a filter string, a partially applied fetch function returning Task<HttpResponseMessage>, the token source, null and true. None of these carries the element type. So the compiler has nothing to infer the method's type parameter from, and the call probably fails to resolve or cannot match the Empty branch.

The smallest fix is to name the type argument at each call site: Model.LearningObject for the catalog and Model.Recommendation for recommendations. I considered casting the awaited result or adding item-specific wrapper methods on the data store. A cast would hide a mismatch until runtime. Wrappers would add surface to a shared class for what is only a missing annotation. Explicit type arguments keep the key, filter, fetch partial, token source and flags exactly as they are, so caching and cancellation behaviour should not move. The recommendation call still passes string.Empty as its filter while the fetch itself receives _catalogFilterParam. I leave that as it is.

Other callers of the same method that also lack an element-typed argument probably need the same treatment, and I should search the project for them. To check the change, the project has to build. Then the first catalog page (the "_0" key from getKey with false) should deserialize into learning objects, with the catalog filter or openCatalogId applied. Recommendations should come back as Recommendation items. Navigating away mid-load should still end both observables.